Scripts that subscribe to or send Tentacles2Touch messages (Lemmy, Level, UI, Camera, SprintFlow, Debug) no longer resolve those message types after the message groups were reorganised. They should compile and behave as before, so gameplay code is not blocked by the message-layer restructure.

This file imports each message group, such as LemmyMessages, LevelMessages, UIMessages, SprintFlow, DebugMessages and CameraMessages, with a plain using directive, as if each one were a namespace under ElvaRen.Messages.Tentacles2Touch. The groups are now meant to be static container classes holding nested message types, so a plain using no longer finds them. Writing out full qualified names at every send and subscribe site would add noise. A `using static` on each container brings its nested message types into scope, and the bodies can stay untouched. The same edit is needed in every consumer script. Several of them are already in this batch, and the rest still need a look.

Here I also drop the FreshRestart and SprintTierMessages imports. Elsewhere GameMessages and PowerupMessages go too. A `using static` on a type that does not exist is an error, so these are probably gone or unused here. Still, I have to confirm that nothing in this file uses them. With several static imports open at once, two containers that declare a nested type with the same name would make references ambiguous, so I need to check for clashes. The real test is a clean compile, plus a play-through where the messages are still sent and received as before.